Handling of scheduled task extras breaks whenever a numeric value such as the task id, video ad reward, rubies multiplier or its duration arrives as something other than a boxed int, for example a long or double after deserialization. That task's rewards are then lost. Read these values reliably whatever numeric type they arrive as.

Right now the handler unboxes every value in `extra` with a direct `(int)` cast: `ParamTaskId`, `ParamVideoAdReward`, `ParamRubiesMultiplier` and `ParamRubiesMultiplierDuration`. An unboxing cast only works when the object really is a boxed `Int32`. Depending on how the payload was parsed, the values can probably be boxed `long` or `double`, or even strings. Any of those throws `InvalidCastException`, so `ProcessExtraVideoAds` and `ProcessExtraRubiesMultiplier` never run.

I'll replace each cast with `Convert.ToInt32`. It accepts any `IConvertible`, so longs, doubles and numeric strings all work, and a boxed int still works. A pattern match per type would be longer and still miss cases. Two edge cases remain: values outside the int range now throw `OverflowException`, and doubles get rounded rather than truncated. `taskId` stays a `long` that is filled from an int, as before. Tests should feed `extra` with long, double and int values and check that both processors receive the expected numbers.